RegistryMonitor has no way to shut down: once its watcher thread runs, callers cannot stop it or free its wait event, and cannot tell whether monitoring is active. It should be disposable, tolerate repeated disposal, and expose an IsMonitoring check.

Today RegistryMonitor holds the key to watch, the filter in infilter, a monitorThread field and a wait event evt. Nothing ends the thread or closes evt, so the handle and thread can outlive the monitor. The filter setter probably refuses changes while a thread is set, since a test expects InvalidOperationException there, but callers have no public way to see that state.

I will implement IDisposable.Dispose, guarded by a disposed flag so only the first call acts. It sets evt to wake the thread, joins it if there is one, clears monitorThread, and only then closes evt, so the thread never waits on a closed handle. IsMonitoring reads monitorThread IsNot Nothing rather than keeping a separate flag that could drift. The class declaration has to gain Implements IDisposable, and a disposed field probably needs adding; both still need a look. Dispose must also work when no thread was ever started. A test should place a thread in monitorThread, then check that IsMonitoring is true, that changing the filter throws and leaves it unchanged, that IsMonitoring is false after Dispose, and that a second Dispose is harmless.